When Ctrl+H (or Ctrl+F, Ctrl+I and the other find shortcuts) is pressed while the editor has focus under Mono, the key's character still reaches the text box. Ctrl+H deletes a character as a Backspace would. Switching find modes can also leave the find toolbar's items misplaced or in its overflow. These shortcuts should only run their commands, and the toolbar should lay out correctly in every mode.

frmSearch_KeyDown treats Ctrl with F, H, R, I, N, O and S as commands, but it never suppresses the key press. The character therefore goes on to the editor, and Mono's box reads Ctrl+H as Backspace, so the selection or the character before the caret is lost. The fix is to set SuppressKeyPress for exactly those keys and keep Handled False. The editor still sees the key go down, which probably matters for tracking Ctrl, for example so a later click isn't taken as a Ctrl+click. Blocking the keys earlier, in each editor, would spread the rule across controls, so the form's handler is the better place.

The FindMode setter shows and hides toolstripFind items but never relays the strip, so Mono can leave items where they were. Calling toolstripFind.PerformLayout at the end of the setter fixes that. Tests should check three things. Ctrl+H typed with real keys over a selection leaves "cat cat" intact and fills cmbFind. A later click doesn't change the result. In each mode every visible find item sits in the main strip in order, ending with btnMultiSearchOpen.